The right-button test in ScreenTests only checks that one printed line starts with the open or close sound. It would miss extra clips, a missing reopen or the wrong order. It should assert the exact clips played, in order, after each press.

Right now the test splits the captured output on newlines. It uses Assert.Single with a StartsWith check for "sound: rightButtonOpenSE", then does the same for rightButtonCloseSE after pressing push twice. That passes as long as exactly one matching line exists. Any other sound lines are ignored, and so is their order. The second capture presses twice, so the expected behaviour is a close followed by a reopen. The old assertion never checks the reopen at all. The StartsWith match on the raw line also ties this test to the "sound: " prefix layout.

I want one shared helper, Start.Sounds. It pulls just the clip names, in order, from the lines that begin with "sound: ", and trims each name at " at ". The new MainScreenTests will use it too. With it, the test can assert the full sequence with Assert.Equal: rightButtonOpenSE for the first action, then rightButtonCloseSE followed by rightButtonOpenSE for the two presses. The Assert.Null checks on NendAdFlame stay as they are.